Lambda conversion still relies on an unclearly named state type and on a VB-specific parameter converter that also takes the whole line list and a line index. It should use the shared conversion state and general parameter-list conversion, so lambda parameters convert like every other parameter list.

Today `ConvertLambdas` takes its state as `_g2059`, a type whose name says nothing about its role. It rewrites `Function(...)` and `Sub(...)` headers into `(params) => `. When the first parameter part contains a space, meaning it carries a modifier or an `As` type, it calls `CommonConverter.ConvertVbParameters`. That call passes `true, true, false` and also `lines` and `lineIndex`. Bare names pass through unchanged. I want the signature to take `ConversionState`. I want the typed case to go through `LanguageConverter.ConvertParameterList` with only the two `true` flags. The parameter text is already cut out before `closePos`, so the extra `false` flag and the line context probably do nothing useful here.

Other code has to move too. Every caller of `ConvertLambdas` must pass a `ConversionState`. `StatementConverter` is switching from `PartialTypeInfo` to `CodeDetailsPass.CurrentTypeIsPartial` and `CurrentTypeAccess`. I still need to check whether `ConvertVbParameters` has other users before touching it. The `NeedsStrType` and `NeedsObjType` outputs stay unused in this spot.

A test should cover four things:
- a lambda with a typed or `ByVal` parameter converts the same way a method parameter list does;
- a bare-name lambda stays untouched;
- `Async` is still dropped;
- a leading assignment in a `Function` body still becomes a comparison.